In the incharge-wise report test, the delete call on an assigned agenda MOM point throws its result away. If the delete fails, the test only trips on the following "get" check, or passes for the wrong reason. The delete should be checked directly so that failures are reported clearly where they happen.

Near the end of the test, SaveGetAssignAgendaMOM is called with Action "delete", BranchId, AgendaId 9 and the point's Id, and its return value is dropped. The next line asserts that a "get" for the same branch and agenda returns a null responseObject. If the delete quietly fails, that null check is the only signal. It could still pass if "get" returns null for some other reason, such as a lookup error. Just above, the AssignStaffToStaffIncharge calls are asserted on their responseCode, using "1" for success and "0" for failure, so this call is the odd one out.

I'll wrap the delete in Assert.Equal("1", ….responseCode), which matches the pattern already used for AssignStaffToStaffIncharge. I'll keep the null check after it. Together they show both that the service reports the delete as successful and that the data is actually gone. Nothing else needs to change. This assumes the delete path sets responseCode to "1" on success, which probably holds but is worth confirming in AssignAgenda.